The validation date in the licence configuration is parsed in two places: once inside Validate in this class and once in FeatureLicenseObject. The two copies can drift apart in accepted formats or error messages. There should be a single parsing routine, so that both places accept and reject the same input in the same way.

Validate currently reads ConfigObject["License/ValidUntil"] and handles it inline. It throws a SecurityException when the value is empty. It then calls DateTime.TryParseExact with the "dd.MM.yyyy" and "MM/dd/yyyy" formats, the invariant culture, and styles that allow whitespace and assume universal time. If parsing fails, it throws a second SecurityException. FeatureLicenseObject already has a private static ParseValidationDate that begins with the same empty check and message. Before I rely on it, I still need to confirm that the rest of it uses the same formats, styles and failure message.

I could move the helper into a new shared utility class. Widening the existing method from private to internal is simpler, because both types live in the same namespace and assembly and nothing outside needs it. Validate then just calls it, and the rest of that method stays as it is. Once the inline call is gone, the System.Globalization import is unused, so I drop it. A test should pin down three things for Validate: an empty value and a malformed value still raise SecurityException with the same messages, and dates in both accepted formats still parse to the same value.